The date-range filter builds a query from the picker values using DateTime's default string form. That form depends on the machine's culture, so on some locale settings the range filter can fail or match the wrong days. The filter should behave the same under any regional setting.

When xfChbIsWithTime is checked, the filter method passes xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into string.Format. They end up in the SQL text as quoted literals inside dbo.FormatDate('...'). The default DateTime formatting follows the current culture. On a Vietnamese, Chinese or other locale, the day and month order, the separators and the time part all change. How SQL Server reads that literal then depends on its own language and dateformat settings, so a mismatch can cause a conversion error or swap day and month. My fix is to format each value explicitly as "yyyyMMdd" with InvariantCulture. SQL Server reads that unseparated form regardless of those settings. Dropping the time part is fine, because dbo.FormatDate already compares dates only and BETWEEN includes both end days.

Moving to parameters would be cleaner. But the filter is passed around as a string fragment, so keeping the literal and fixing its format is the smallest consistent change. The same pattern appears in many views and dialogs, including the TransferTime, PlanTime, SignBackDate and FinishDate filters, and all of them need the same treatment. A test should build the filter under a non-English culture, check that the literal is exactly eight digits, and check that a record on either boundary day still matches.